When the service builds its combined JSON response, any "{" or "}" inside a personal master-data value, such as a name or address, silently disappears. Those characters should be kept so that the values returned match what is stored in the row.

Right now the first row of dt_personal becomes a column-to-value dictionary, and JavaScriptSerializer turns it into a single JSON object. The code then calls Replace("{", "") and Replace("}", "") on the whole string so the fields can be spliced into the response object that is assembled by hand. That strips the outer braces, but it also strips every brace inside string values. Any name or address containing a brace comes back corrupted.

Since the serializer always returns exactly one object, the first character is its opening brace and the last is its closing one. Taking the substring from index 1 with length minus 2 removes only those two characters. I prefer this to escaping braces or parsing and re-merging objects, because the hand-built assembly stays as it is. I should probably confirm that the serializer never adds leading or trailing whitespace. An empty dictionary would give "{}" and become an empty string, which could leave a stray comma in the splice; that case is worth a look. A test should serialize a row with a value like "A{b}c" and check that the response still contains the braces and parses as valid JSON.